Several names in the report template code misspell "prefix" as "preffix". This affects the two public marker constants for object and attribute prefixes, a helper parameter and a local in field creation. A list that collects field tags to strip from sites is also named "removedStes", which says nothing about what it holds. The names should be spelled correctly and read plainly, matching the correctly spelled custom-field prefix constants beside them. Saved template files must keep exactly the same format, so existing templates still load and new ones stay readable.

The template writer builds one line per object. Each line starts with an object marker made of FIELD_OBJECT_PREFFIX, a kind code and FIELD_OBJECT_SUFFIX, followed by attribute markers made of FIELD_ATTR_PREFFIX, a name and FIELD_ATTR_SUFFIX. The loader searches for the same concatenations to find the logo, header and site blocks, and getTemplateParam uses the bare prefixes to decide where a value ends. The spelling "PREFFIX" therefore runs through the writer, the loader and the parameter reader. Nearby, CUSTOM_FIELD_PREFIX and CUSTOM_HEADER_FIELD_PREFIX are already spelled correctly, so the class mixes two spellings of the same word. getMaxAttrId takes a parameter named preffix, and addField has a local of the same name. In the reconciliation step, where the first site's field count differs from the template's, the list of tags to drop from every site is called removedStes. That name reads like "removed sites", but the list holds field tags.

Nothing is broken at runtime. The problem is readability: the mixed spellings make the marker names hard to search for, and the misleading list name invites a wrong reading of the reconciliation loop. I will rename the two constants to FIELD_OBJECT_PREFIX and FIELD_ATTR_PREFIX, the parameter and the local to prefix, and the list to removedTags.

The string values "#{" and "#[" stay exactly as they are, and so do the suffixes and kind codes. The bytes written to disk and the search strings used when loading are therefore identical before and after, and templates saved earlier still parse the same way. This is the property I have to protect. Renaming is only safe if I touch names and never literals.

The constants are public static, so other code could reference them by the old names. Another option the code suggests is to keep the old spellings as obsolete aliases pointing at the new ones. I do not think that is worth the clutter unless something actually uses them. I still need to search the whole project for FIELD_OBJECT_PREFFIX and FIELD_ATTR_PREFFIX outside this class. If nothing turns up, which is probably the case here, a straight rename is cleaner. If something does turn up, it has to be updated along with this class. Inside the class I have to replace every occurrence: the logo, header and site lines in the writer; the three IndexOf calls that locate blocks; the Substring and IndexOf calls that advance through repeated header and site entries; and the three IndexOf calls in getTemplateParam. A missed occurrence would fail to compile, so the compiler covers completeness for the constants and the renamed locals.

The parameter rename in getMaxAttrId and the local in addField cannot change behaviour, because both stay private and are only referenced inside their own bodies. The calls to Contains and Replace keep the same argument, and the new tag is still the prefix plus the next ID. removedTags is local to one block, and its three uses, the declaration, the Add call and the foreach over it, must all change together.

A test should pin down that the file format does not move. Saving a template with a logo, a few header fields and some site fields, then loading it back, should reproduce the same tags, names, values and enabled flags. The saved text should also still start with "#{" followed by the logo kind code and "}". Loading a template file written before the rename, containing a site field that the template no longer has, should still strip that field from every site. That exercises the reconciliation path that uses the renamed list.